The code that works out how much room a node side needs for its ports is hard to read and maintain. It reads the port distribution through members whose names say nothing, such as m7vO, E7vL, j7vQ, B7vr and t7vM, and the code that allocates and assigns ports does the same. Anyone changing the spacing logic has to guess what each call returns. These places should read the distribution by meaningful names: its chunks, whether a chunk is fixed, the port count, the total thickness and the side. The computed sizes must not change.

The size calculation first returns 0.0 when any chunk in distribution.m7vO reports E7vL(). From the context, that is the "is this chunk fixed" test. When the grid is inactive or the port assignment mode is Default, the size is (count − 1 + 2·gapDistance)·offsetGap plus B7vr(). The count comes from j7vQ(), and B7vr() acts as a summed thickness. In grid mode the code rounds the spacing up to a multiple of the grid spacing. It takes a reference from GetOuterPortMaximum using t7vM.IsHorizontal(), so t7vM is the side. It then builds the span from half the count, using Max(before, after) for an even count and Min for an odd one. A single port adds end gaps of offsetGap·gapDistance. Otherwise the span is scaled by 1 + 2·gapDistance/(count − 1). The logic is sound. Only the names are the problem.

So the fix is a pure rename to Chunks, IsFixed(), GetPortCount(), GetTotalThickness() and Side. I keep the method-versus-property shape each member already has, because that keeps call sites nearly the same. I could instead add descriptive wrappers or local variables in this file alone. That would leave the confusion everywhere else the distribution is used. The allocator already reads a chunk's thickness and fixed position, and the side helper exposes the distribution and setters for edges and interval. Those should get matching names in the same pass, so I rename on the types themselves. The old type names o7v1, H7vU and tgze can point at the new class names through global using aliases. That way callers still spelled the old way keep compiling.

Since this is a rename, every branch must give the same number as before. The early exits on a fixed chunk, a zero or negative count in default mode, and a zero count or a non-positive offsetGap in grid mode all stay in place. The odd, even and single-port paths keep their arithmetic. The file also needs zaldaNia.Layout imported, probably for where the renamed distribution or a related type lives; I need to check that once it compiles. The inline comment still mentions B7vr. It should be revisited so it doesn't point at a name that no longer exists.

Other files need the same treatment. The allocator loops over Chunks and uses IsFixed, GetThickness and GetFixedWidth. The distribution's OwnerNode, Side and GetFlag are passed to AllocateBatch. The side helper's SetEdges, SetInterval and Distribution go where Y7vn, X7vH and A7va are. CalculateMaxOffset uses GetTotalThickness and GetPortCount, and the layout context lookup in GetBorderToPortGapRatio uses GetNodeContext.

A test should pin the existing numbers so the rename cannot change them silently. Take the default-mode example in the comment: three ports, offsetGap 2, gapDistance 0.5 gives (2+1)·2 plus the thickness. A fixed chunk must give zero. Grid mode should be checked with one, two and three ports, which covers the single-port path, the even path with Max and the odd path with Min.